When a condition order or a stop-loss order is opened with 修改 and saved without retyping anything, its ratios come back wrong. The 比率 offset (for example −0.5 %) and the stop-loss trigger (for example 5 %) fill the boxes with their stored fractions (−0.005, 0.05), but the boxes expect percentages. Saving without a retype therefore shrinks each value a hundredfold. Opening an order and saving it unchanged should leave its trigger and offset exactly as stored. Otherwise a trader can silently change how far an order fires or prices just by viewing it and pressing 保存.

Both modify dialogs copy the stored values straight into their text boxes. In the stop-loss dialog, `trigger_value.Text` gets `s_trigger_value` and `entr_price_offset.Text` gets `s_entr_price_offset`. The condition-order dialog does the same for `entr_price_offset`. The stored 比率 offset is a fraction, and the stop-loss trigger is a fraction too (0.05 stands for 5 %). The boxes, though, hold percentages, and saving probably divides what they hold by 100. So an untouched −0.005 offset is saved as about −0.00005, and a 0.05 trigger is saved as about 0.0005.

I want to fix this where the value is loaded, by multiplying it by 100, rather than changing the save path. Typing a new value already works, and the save conversion is shared with new orders. Only the display of a stored value is off. The offset conversion applies only when `s_entr_price_offset_type` is "2", the 比率 type. Other offset types probably hold a plain price difference and must stay untouched. The stop-loss trigger is converted every time, because there it is probably always a ratio. The condition order's `txtTriggerValue` is a price (550 in the test) and is left alone. Both dialogs need the offset change, and the stop-loss dialog also needs the trigger change.

The conversion should give clean text: −0.005 × 100 should read −0.5, and 0.05 × 100 should read 5. If it drifted in the last digits, saving would not round-trip exactly. I compare the stored strings in the test, so drift would show up there. `Convert.ToDouble` also probably depends on the current culture, which I still want to look at.

The test stores one order per tab through T4075 with `oper_flag` 2. The first is a condition order (`order_send_type` "5", trigger "550"), the second a stop-loss order ("7", trigger "0.05"). Both use offset type "2" with offset "-0.005". For each one, the test queries the tab, selects the last row, opens 修改 and saves without typing. The stop-loss dialog shows a box while it loads, so the save step waits until `entr_price_offset_type` has a selection. The test then expects "保存成功", and expects row cells 11 and 14 to read the trigger and "-0.005" again.